The custom editor controls still expose their extra value under the legacy name `HtriValue`. The property is being renamed to `EvvotixValue` across the editor controls. Every WinForms designer file in ValmeDor.View that sets this property has to follow the rename. Otherwise the views fail to compile, and the designer can no longer load the forms. This includes the settings form that holds the shell-and-tube and air-cooler config editors, location, and currency. Behaviour and layout must stay exactly as they are.

This designer file initializes four custom editors: `airCoolerConfigEdit`, `locationEdit`, `shellTubeConfigEdit` and `currencyEdit`. Each one sets `HtriValue = null` next to its other properties, such as `Location`, `MaxValue`, `MinValue` and `IsRequired`. The property is being renamed to `EvvotixValue` on the shared editor controls, so these assignments would no longer compile. The fix is a plain one-for-one rename of the member in each assignment. The value stays null, and I leave location, size, enablement and the other settings alone so that layout and behaviour don't change. I could open each form in the designer and let it regenerate the code. That risks reformatting or reordering unrelated lines, so I edit the assignments directly instead.

The same rename is needed in the other view designers that set this property on `refLookupEdit`, `plantEdit`, `shopEdit`, `configDirectoryEdit`, the factor editors, `asceComboEdit` and the rest. It may also be needed in non-designer code that reads or writes it, which still needs a search. Resource files or serialized designer state that mention the old name probably need a look too. The build is the main check: after the change, no reference to `HtriValue` should remain. Each form should also still open in the designer. A small test could confirm that these editors still start out with a null `EvvotixValue`.